When a ListDisplayModeControl is unloaded, its Command is set to null. That destroys the Command binding, so the control stops working after it is reloaded, for example when it is moved in the visual tree or a tab is switched back. The control should release its CanExecuteChanged subscription on unload, keep its Command, and work again when it is reloaded.

Right now cs_Unloaded sets cs.Command = null. As the old comment says, that re-runs OnCommandChanged, which detaches CanExecuteChanged from the old command and adds yet another Unloaded handler. Writing a local value also replaces any binding on Command, so a reloaded control has no command at all. I want the cleanup without losing the binding. The obvious alternative is ClearValue, but that would still drop the binding. Instead I call HookUpCommand(cs.Command, null) directly, which detaches from the current command and leaves the property alone. Then I register cs_Loaded so the subscription comes back on reload.

In cs_Loaded I remove the Loaded handler, call HookUpCommand(cs.Command, cs.Command) to reattach, and re-register cs_Unloaded. Each handler is removed before it is added so repeated load/unload cycles don't stack handlers. I should check that HookUpCommand with the same old and new command detaches before it attaches, or the handler could end up subscribed twice. The static canExecuteChangedHandler field is still nulled for every instance, and I leave that as it is. A test should load, unload and reload a control with a bound Command and check that the binding survives and CanExecute updates reach the control.